The "РазмещениеОтметок" command misplaces elevation marks that are MText. Their frame is measured from the wrong anchor, so a mark boxed in by lines ends up in the wrong place or is judged wrongly, instead of being flagged where it stands together with its point. The placement logic also cannot be exercised on a test drawing without going through the licence prompt first. Placement should be correct for MText and testable.

Today MarkMove takes the active document, database and editor, then calls RMMethods.RMLic.licenseChekLMFWM and returns if it fails. Everything else sits in the same method, so I can't reach the placement routine without the licence step. I'll keep the check as the first thing the command does and move the body into an internal MarkMoveAfterLicense that MarkMove calls once the check passes. The command's behaviour stays the same, and tests can call the internal method directly. The test assembly probably needs InternalsVisibleTo, which I still have to check. A test should confirm that a refused licence leaves the drawing untouched.

For MText, the loop copies MTextTemp.Location into textPoint and only afterwards calls SetAttachmentMovingLocation(AttachmentPoint.BottomLeft). So textPoint holds the location under whatever attachment the text had before. The later frame and free-space calculations treat textPoint as the lower-left corner, as a DBText Position would be. Moving the attachment change ahead of reading Location fixes the anchor. Text, rotation and the actual width and height are read the same way as before.

Tests should check three things. A free DBText mark lands at (0.5, 0.5) relative to its point. A mark crossed by a line clears that line. An MText mark boxed between two lines keeps its position and is coloured and moved to the invisible layer along with its point.